The search page's picture test only checks that the image address equals whatever `userManagement.GetImage` returns, so it repeats the code under test. The test should instead confirm the address points at the picture handler and names the right picture type, user id and size, as the handler reads them.

Today the test opens the page, checks that the picture is 128 wide, and compares `page.Picture.Src` with `Global_asax.userManagement.GetImage(PictureTypes.User, "anha01", PictureSize.Medium, false)`. That equality only proves the page calls the same helper. It also ties the test to the exact string the helper builds. If that string ever varies between calls, for example in how the encrypted values come out, the test fails even though the handler would resolve the same picture. The companion integration test is already moving away from comparing against `GetImage` output, so this test should match it.

I will check that the source starts with `/GetImage.ashx?` and parse the query with `HttpUtility.ParseQueryString`. I then decrypt `type`, `id` and `picturesize` using `PasswordCrypto.Decrypt` with `sPicHash`. The decrypted values should be the User type (parsed back through `Enum.Parse`), "anha01" and "128". Requiring "128" ties Medium to the width already asserted. The file probably needs `System.Web` in scope for `HttpUtility`, which still needs a look.